When the scene binder fills empty references, it can bind an engine component field, such as a collider, to whatever single component of that type happens to sit in the scene, even when it belongs to an unrelated object. Blank placeholder objects it creates can also carry live colliders that take up room and get in the way of the game's physics. Only game scripts should be matched to the scene. Engine parts should come from harmless placeholders that leave the running scene unchanged.

Today, for any Component type, `Binder` counts the scene's components of that type and binds the field if there is exactly one. Failing that, it returns null for game scripts and otherwise adds the type to a placeholder. That search is right for game scripts, since a scene normally holds one of each. For engine types it guesses: a lone Collider or Rigidbody in the scene is probably someone else's part, and binding a field to it lets the script change an object it should not touch. Placeholder colliders are enabled by default, so a blank object can block movement, triggers or raycasts.

I am splitting the branch by assembly. Any type from the game assembly is bound to the scene's one instance when there is exactly one, and is left null otherwise, so the game sets it itself. That probably also covers game types that are not Components: the search runs over components only, so they now stay empty instead of reaching the asset fallback, and I should check that no scene relied on that. Every other Component gets a fresh placeholder, and a Collider on it is disabled. Tests should pin down four cases: a game script with one instance in the scene gets bound to it, one with two instances stays null, an engine Collider field gets a disabled collider on a placeholder named after the field, and a field is not bound to the scene's single collider.